The heatmap code still reaches into the portfolio store and the trade manager's data cache through unclear, meaningless member names. It gets the instruments behind a list value, the entitlement product manager, and the heatmap data cache that way. Nobody can tell what these accesses return, and they break when those classes change. The heatmap should keep building its items and picking its price level exactly as today, but through readable, named accessors.

Today the heatmap builds its items by looping over the list's values. For each value it asks the portfolio store for matching instruments through an unclearly named method, __n71d732f8431a629a74d65a4a. It keeps those with a non-zero MarketCap that are not InvisibleByUpdateHideRouteMode. GetPriceLevel reaches the entitlement ProductManager through DCache.axla and the HeatmapDataCache through DCache.ust.aywg. It then asks IsInstrumentAllowed for extended and regular hours and reads the cached data for a TradableKey. None of those member names says what it is. In the other places I'm touching, the data cache already exposes AlgorithmCache, with a Tracker that handles heatmap algorithm removal. That makes it the natural home for the heatmap data cache here.

So I'll switch to FindInstrumentsByTradableId on the portfolio store, DCache.GetEntitlementCache() for the product manager, and DCache.AlgorithmCache.Tracker for the pricing context. That requires those members to exist on the store and DataCache2 with the same return types; I still need to check that. The logic around them must not move. That covers the null, MarketCap and hidden filters, and the regular-then-extended entitlement checks feeding GetCachedData. A test should check that a tradable id still yields the same filtered items. It should also check that regular and extended entitlement still pick the same cached price level as before.